The event-log export writes its CSV output in an unreliable way. The header and the per-event rows are written from methods that return before their writes have finished. The code that runs the export cannot wait for them, so the output can be incomplete, lines can be out of order, and a write error can go unnoticed. When `WriteHeader_Stream` or `ReadPart_Stream` returns, the header and every row for the requested period should already be in the stream, in order. The column format must stay exactly as it is.

Right now `WriteHeader_Stream` and `ReadPart_Stream` are overrides declared `async void`, and each one awaits `WriteAsync`/`WriteLineAsync` on `streamWriter`. An `async void` method hands control back to its caller at the first incomplete await. The base class then goes on to the next part, or probably flushes and closes the writer, while the earlier writes are still pending. The existing doc comment on `WriteHeader_Stream` already admits this. There is a second problem: an exception thrown inside an `async void` method cannot be caught by the caller, so a failed write would not show up as an error in the export.

The overrides are `void`, and I don't want to touch the base class, so changing them to return `Task` is not an option here. Blocking on the async calls with `.Wait()` would also work, but it adds nothing over calling the synchronous `Write`/`WriteLine` on the same `StreamWriter`. So I drop `async` and use the synchronous calls. I also rewrite the doc comment so it says the header is complete when the method returns.

The output format stays the same. The date keeps `dd-MM-yyyy HH:mm:ss`, every column keeps its trailing semicolon, and `ReplacePolishCharacters` still runs on each text field. If `Zdarzenia_GetFromPeriod` returns an empty array, the method writes no rows, as it does now. A test should run an export over several periods and check three things: the header comes first exactly once, every row is present and in order, and an exception thrown by the writer reaches the caller.